When the player's health reaches zero in a scene other than MainScene, the death screenshot never finishes, because the player object is deactivated in the same step. The screenshot should complete on death in every scene, as it already does in MainScene.

When `playerCHealth` drops to zero, Player starts `ScreenShot` on itself by name. That coroutine waits for the end of the frame before it does its work. In MainScene this is fine, and there it also finishes the game-over. In the other scenes the branch below deactivates the player object. Unity stops every coroutine on a deactivated GameObject, so `ScreenShot` is cut off at its first yield and never completes. The existing comment only reasons about MainScene and misses this.

Reordering the code does not fix it, since the wait outlives the deactivation either way. So I will run the player's `ScreenShot()` enumerator on `UIManager.ui`, which lives on the Canvas and stays active. That means passing the enumerator instead of the string. Any `StopCoroutine("ScreenShot")` on the player would then do nothing, so I need to search for one. I also need to check that `ScreenShot` does not touch the player's own active state after the yield. A test should kill the player in a non-MainScene level and confirm the screenshot is produced. It should also confirm that MainScene still reaches game-over.